The OCR engine wrappers no longer compile against the shared engine interface or the code that drives them. The interface still declares members the Tesseract engines don't expose, the caller sets properties that don't exist, and Tesseract type names clash between engine libraries. I want the interface, both engines and the caller to agree on one set of names so the tool builds and the sparse-text option reaches the Tesseract 3 engine.

Right now the Tesseract 3 engine exposes Whitelist and Blacklist plus a boolean called IsEnabled backed by the isEnabled field. The caller passes options.PreserveLineBreaks to the engine under a name the engine doesn't have. I'm renaming the OcrEngine interface members to Whitelist, Blacklist, UseSparseText, DetectOrientation and GetWords. So IsEnabled becomes UseSparseText, and that is the setting the caller will assign. It keeps its isEnabled field. DetectOrientation already has the signature the interface will declare. GetWords still needs a look, because this class has RecognizeWords with extra page-segmentation parameters.

The other part is name resolution. Both engines sit in one project, and bare names like Stage, Orientation, PageSegMode, PageIteratorLevel and TesseractException probably resolve ambiguously, perhaps against the Tesseract4 wrapper's namespace. I'll add file-level using aliases for the four types and write Tesseract.Stage.Default explicitly at the two Tesseract3Api construction sites, the same way the Tesseract 4 engine qualifies Tesseract4.Tone. Renaming the conflicting types elsewhere would touch more code. Once PageOrientation2 uses PageUp/PageRight/PageDown/PageLeft, the orientation cast should be checked. A test should confirm the project builds, that UseSparseText round-trips its value, and that an upright page reports PageUp.